Stepping back from a message in the message detail view does not reliably open the previous message. It can jump to some arbitrary earlier message, often the oldest in the inbox. It should land on the message immediately before the current one for that recipient.

BackDetail takes the top 1 row from Message joined twice to USERINFO, filtered on the recipient (u2.USERID = @userID) and on MessageID < @messageID. There is no ORDER BY, so SQL Server may return any qualifying row. In practice that is often the lowest MessageID that matches, not the one just before the current message. So "previous" silently means "some earlier message", and the result can change with the query plan or indexes.

The fix is to order by m.MessageID descending, so TOP 1 picks the largest ID below the current one. I'll keep the filter and parameters as they are. Ordering by SendTime instead would be wrong because it could disagree with the ID-based filter. When no earlier message exists the query still returns an empty table, which callers presumably already handle. I still need to check whether there is a matching "next" method that needs ascending order. A test should seed several messages for one user, ask for the previous one from a middle ID, and expect the nearest lower ID back.